When the XML loader in DynORM.ReferenceObjects reads RowDescriptor and Row elements, it casts the result of each factory call to the type it expects. That cast is noise, and the comment around it describes a failure path that callers should never hit. The parsing loop should use the factory results directly, without casting. It should keep the same behaviour for well-formed input.

In the XML reading loop, a RowDescriptor element is handed to RowDescriptor.CreateFromXml and the result is cast to RowDescriptor before it goes into tables. A Row element is likewise passed through Row.CreateFromXml and cast to Row before it goes into rows. The comment on the first cast warns that a non-null result of another type would throw InvalidCastException. That only makes sense if the factories are typed more loosely than the classes they build. If they already return RowDescriptor and Row, the casts do nothing but add clutter and a misleading warning. I still need to confirm those return types, because if either factory is declared to return a base or interface type, dropping the cast will not compile.

I prefer assigning directly over keeping a safe cast with "as" plus a null check. A null check would silently turn bad data into nulls added to the lists, when the real contract is that the factory returns the concrete type. Nothing else in this file needs to change. Null results still go into the lists exactly as before. A test should load XML that has RowDescriptor and Row elements and check that tables and rows hold the parsed objects in document order.